The IsActive component keeps the face-tracking pivot in a private field whose name misspells "pivot". The typo makes the code harder to read and to search, and it is part of a wider cleanup of misleading or misspelled names across the project. Fix the spelling without changing how the component behaves.

Every frame, IsActive mirrors the active state of Refernce onto its first child. It then looks up the "Face Pivot" object by name until that object exists, because face tracking creates it later. Once the pivot is found and the reference is active, the parent copies the pivot's local position and only its z rotation. The field that caches the pivot is named FacePiovt. That is just a typo, so I rename it to FacePivot in the declaration, the null check, the assignment from GameObject.Find and both reads of its transform. The lookup string "Face Pivot" is a scene object name, not an identifier, so it stays as it is.

The field is private and not marked SerializeField, so Unity stores no serialized data under its name and the rename is purely internal. Refernce is also misspelled, but it is a serialized field, and renaming it would probably drop the reference already set in scenes or prefabs unless FormerlySerializedAs is added. I leave it alone for now. Behavior does not change, so no new test is needed beyond checking that the project still compiles.